Claiming all inbox rewards should not fail as a whole because one gift cannot be paid out, for example a gift naming an unknown character like "CH_NONE". Any such gift should stay in the inbox. The gifts after it should still be paid and removed, so players don't lose valid rewards.

Today Inbox.ClaimAllRewardMessages probably works through the reward messages in order. If one message cannot be paid, such as a gift whose payload names "CH_NONE", that probably throws or stops the loop. The valid gifts behind it then stay unclaimed, or the batch is left half done. I want each gift claimed on its own. A gift that can't be paid is left in place, so a later data fix can still pay it. Payment should not be bundled into one all-or-nothing step, because one bad entry would then block everything else. The claim path that skips a failure probably still needs a look so it doesn't remove the broken message and doesn't apply a partial reward.

The test signs in against a local server and adds two gifts: a broken one ("CH_NONE", 10) and a good one ("0", 25). It waits until the good one shows in the inbox and checks that the broken one shows too, then claims all. It checks three things: the broken gift is still shown, the good one is gone, and gems went up by exactly 25. The ordering matters. The broken gift is added first, so it sits ahead of the good one and proves the loop keeps going past it.